When an experience gain's final step pushes the bar past the level cap, the bar ends up overfull and no level-up happens. A gain that lands exactly on the cap should still leave the bar full without levelling, but any gain beyond it should level up. Flushing experience should also show the bars at the correct tier.

The gain loop runs while remaining_exp is above zero and takes one exp_rate step at a time. Right after each step it breaks out, skipping the level check, once remaining_exp drops under half a step. That early break exists so a gain ending exactly on exp_cap leaves the bar full without levelling. But it also fires when the last step pushes current_exp past the cap, so the overflow is never processed. I'll keep the break only when Mathf.RoundToInt(current_exp) is at most exp_cap, and let everything else fall through to the level check. Rounding allows for float drift near the cap. The loop condition also needs to change to remaining_exp > exp_rate / 2. Otherwise a sliver left after a level-up would start one more full step.

In flush_exp I'll call update_tier_index before the bars flush, not after. The bars probably read the tier while flushing, so they should see the current one. A test should cover a gain ending exactly on the cap (full bar, no level), one step past the cap (levels once), and a gain that leaves a float remainder (no extra step).